The keyword-to-IppFinishings lookup in the print-ticket helpers gives its out variables the throwaway names f, f2 and f3, so a reader cannot tell which lookup each result came from. Give them descriptive names without changing behaviour. This makes the fallback order easier to follow and maintain.

The method tries three lookups in order and returns the first one that succeeds. First it calls System.Enum.TryParse, ignoring case. Then it tries EnumExtensions.TryGetEnumFromName. Last it tries IppFinishingsExtensions.TryGetEnumFromPddKeyword with the predicate. If none match, it falls back to IppFinishings.None. The out variables f, f2 and f3 say nothing about where each value came from. The numbering only makes the order visible, not what each step means. I'll name them parsedFinishing, namedFinishing and pddFinishing so each name matches its source. A comment beside each call would also work, but it could drift out of date, while the names stay tied to the code.

This is a pure rename. The calls, their order, the arguments and the None fallback all stay as they are, and the new names are scoped to the enclosing method but are all distinct, so they can't collide. Alongside this I'm also renaming customAttribute to customAttributes in the collection builder in the same namespace, to match ticket.CustomAttributes. Existing tests for keyword resolution should pass unchanged. If there aren't any, a test should check that each of the three lookup paths resolves a keyword and that an unknown keyword returns None.